The settings provider's three methods that open an error frame call CExceptionService.BeforeBodyProcess by naming each argument (eMethodErrorHandleType, iExceptionHandle, iType, iMethodName, oException). The exception service is being reworked and now offers many more forms of this call, so these calls need to bind reliably to the same overload as before. Error handling in the provider must stay exactly as it is: Alert handling, the same handle, type, method name and exception slot.

Each of the three methods opens a try block, calls BeforeBodyProcess first to set up _Exception, and relies on AfterBodyProcess to consume it later. The calls pass the Alert kind, _ExceptionHandle, _RealType, _MethodName and ref _Exception, with every argument named. With the service split into partial classes and more forms added, probably including extension forms in CExtensions and forms that name no kind, the calls name parameters that may no longer match the form meant for them, or may be hard to resolve among the new forms. I don't want the provider to depend on parameter names that the service can rename freely. So I pass the same five values positionally, in the order kind, handle, type, method name, ref exception. That order has to match the intended overload exactly, or a different form could bind, and I have to check this.

I leave the methods' behavior as it is: the comments about returning null only on an early failure, and a partial result afterwards, still hold because the call stays first in the body. Other callers in the project that use the same named-argument style probably need the same treatment, and that still needs a look. A test should confirm that the provider builds, and that an exception thrown inside each method is still handled as Alert. It should also check that the first method returns null when it fails before the dictionary is assigned and a partly filled dictionary when it fails after.